When I pick an article leaf in the selection tree, its text reads "article (size)", but only the part before " (" is kept. So the size disappears from what gets stored and saved. The full leaf text should be kept and saved unchanged, and the article data should still load by the bare article name.

Also, the minimum critical pressure / molecular weight box decides between its two meanings using fluid type names that don't match the liquid/gas/steam types used elsewhere. The value should land in the right global for liquid and for gas fluids.

Right now the tree selection handler cuts the header at the last " (" before it calls SetArticleData. The query against VeriantGenerator_Data gets the bare article, which is what it needs. But whatever SetArticleData keeps from its argument has also lost the size, so the saved selection can't show which size was picked. The cut belongs to the lookup, not to the caller. So I'll pass the untouched header, do the trimming only in the OleDb parameter value, and say so in the summary comment.

I prefer this over passing the size as a second argument because it keeps a single string and a single place where it gets trimmed. There is a useful side effect: a caller that already passes a bare name still works. The test is LastIndexOf(" (") < 0, and in that case the whole string is used. Because it is the last occurrence, an article name that itself contains " (" earlier in the text is kept whole. Only leaves reach this path, since the handler returns when the node has children. I still need to check any other callers of SetArticleData, such as reloading a saved selection. They will now get the full text kept, and their lookup behaves the same as before. Anything downstream that compares the stored article to a bare name probably needs a look too.

The second part concerns the handler that stores txtCriticalPressureOrMolecularWt1. It checks G_sInputFluidType against Computable or UnCompressible for the critical-pressure meaning, and against Compressible for molecular weight. Two other windows compare against their own member names for the same fluid types (AMINE/LIQUID/GAS/STEAM, Liquid1/Liquid2). The fluid type set is being unified to Liquid, Gas and Steam, so this check becomes Liquid for critical pressure and Gas for molecular weight. Each branch still clears the other global, and any other fluid type, steam probably, writes neither. The norm and max boxes, the vapour pressure / specific heat ratio box, the viscosity / Z boxes and the flow-rate fluid index all move to the same names together. The enum definition itself changes elsewhere.

Tests should select a leaf such as "X (DN25)" and check two things: the query parameter is "X", and the stored and saved article is "X (DN25)". A header with no " (" should be used whole. For the fluid boxes, the tests should set the fluid type to Liquid and confirm G_sCriticalPressureMin is set and G_sMolecularWtMin is emptied, then do the reverse for Gas, and for Steam confirm that neither is touched.